Copying a folder tree only works when the source path has no trailing separator and the target path has none either. Give a source like C:\a\ or a target like D:\b\ and the relative part and the target get glued together. The result is a doubled separator or a missing one, so directories and files land under wrong names or the copy fails. The copy should produce the correct target paths whatever the separator style of the two roots.

Today the directory copy takes each entry from the recursive listing and cuts off the first sourcePath.Length characters. It then builds the target by plain string concatenation, targetPath + subDir, and does the same for files with targetPath + fileName. This relies on the leftover part starting with exactly one separator and the target root ending with none. If sourcePath already ends in a separator, the leftover part has no leading one, and C:\a\ with entry C:\a\b gives "b" appended straight onto the target, e.g. D:\xb. If the target ends in a separator and the source does not, we get a doubled one. Forward slashes from the alternate separator cause the same mismatch.

I want to strip any leading DirectorySeparatorChar or AltDirectorySeparatorChar from the relative part, then join with Path.Combine. Path.Combine inserts a separator only when the target lacks one. Trimming first matters: Path.Combine treats a second argument that starts with a separator as rooted and would throw away targetPath. The comment describing the example needs updating to match. The existence check, the create call and the CopyFile argument all have to use the combined path.

Tests should cover source and target roots with and without trailing separators, in all four combinations, and check that nested directories and files end up at the expected locations. An entry whose relative part is empty can probably not occur, since the recursive listing should not return the root itself, but that is worth a quick look.